When the encryption type is PlainText, Decrypt returns true but leaves the decrypted-data buffer unset, so callers that read the decrypted result get nothing or stale data. For unencrypted traffic, the decrypted data should simply be the payload region, making the behaviour consistent with the cipher cases.

Right now the PlainText branch of Decrypt only sets initVector to an empty array and returns true. It never fills decryptedData, even though the cipher branches presumably do, and the comment says outright that PlainText returns true "without touching the region." So any code that runs Decrypt and then reads decryptedData has to special-case PlainText, or it reads a null or leftover buffer. The simplest fix is to treat the payload itself as the plaintext: allocate decryptedData with payloadLength bytes and copy from payloadData starting at payloadOffset. I'd rather copy than point decryptedData at payloadData, because the payload may sit at a nonzero offset inside a bigger buffer, and the cipher paths probably produce their own separate array.

I also need to reword the comment so it no longer says PlainText leaves the region alone. One edge case: a zero payloadLength should give an empty array and still return true. A test should run Decrypt with PlainText on a payload at a nonzero offset and check that decryptedData equals exactly that slice. The AES branches are unchanged.